When a bullet hits the water boss, other bullets that land within the next 0.2 seconds also change its health, because the hit is only recorded once that delay is over. A burst of shots therefore takes off (or adds back) several points at once. Each hit window should count as exactly one hit, so that damage stays predictable.

In OnCollisionEnter, a bullet hitting a red boss subtracts one from bossScript.bossHealth, and a bullet hitting a blue boss adds one. The method then plays the particle burst, waits 0.2 seconds, and restores the particle settings. The bossIsHit guard only becomes true at the very end of that coroutine. Every collision in the gap starts its own coroutine, finds bossIsHit still false, and changes health again. The existing comment even says so.

The fix is to set bossIsHit right after the health change and before the yield, in both the red and the blue branches. That way later bullets fail the !bossIsHit check at once. I am not adding a separate timer or lock, since the flag already exists for this purpose. Whatever resets bossIsHit elsewhere probably still needs a look, to be sure a later hit can count again. I'll update the comment to match. A test should fire two bullets within 0.2 seconds and expect the health to change by exactly one in each color.